The graph settings dialog has a misspelled checkbox field, AutoMaxValueChekcbox, and its CheckedChanged handler carries the same typo. Its min-value twin is spelled correctly, so anyone searching for the max checkbox by the expected name finds nothing. That includes the tests, which look up dialog controls by field name. The same cleanup should fix a couple of similar slips nearby: a misspelled constructor parameter for resolution, and a font variable named for a typeface it does not use. Behaviour must not change. Only the names should read correctly and consistently.

In the graph settings dialog, the "Auto" checkbox for the maximum value is a field called AutoMaxValueChekcbox. Its handler is AutoMaxValueChekcbox_CheckedChanged. The handler sets GraphDialogReturn.GraphProperties.ManualMaximum to the inverse of the checkbox's Checked state and enables MaxValueScrollbar only in manual mode. The field is set up next to MaxValueScrollbar, with its location, initial Checked value, text "Auto" and font, and the handler is wired there. The field is also added to and removed from Controls in the two helpers that show and hide the settings controls. Nothing is wrong functionally. The name simply does not match AutoMinValueCheckbox, so the pair reads oddly and is easy to mistype.

I'll rename the field and the handler together to AutoMaxValueCheckbox and AutoMaxValueCheckbox_CheckedChanged, and update every use in this file: the declaration, the handler body, the setup block including the event wiring, and the add and remove helpers. I could leave the field name alone and only add a comment, but that keeps the mismatch in every place it is used. A rename is the direct fix, and because the field is private, the compiler will catch any reference I miss in this class.

One caller escapes the compiler. The tests reach into the dialog by string through Get<CheckBox>(dialog, "AutoMaxValueChekcbox"). That lookup compiles either way and would only fail when it runs, so I have to change that string in the same change. Other string-based or reflection lookups of the old name could exist elsewhere and are worth a quick search. A designer file, if there is one, probably needs a look too.

While I'm cleaning up names, two nearby slips fit the same change. The GraphViewProperties constructor takes a parameter spelled _Resoultion, and a comment explains the misspelling away. I'll rename it to _Resolution and drop the comment. Positional callers are unaffected, but any named-argument call would break and needs checking. The description dialog builds an Arial font in a variable called Verdana, which misleads readers. I'll rename it to DialogFont and update every label and textbox that uses it. Its size stays 3% of the client height and the face stays Arial.

For testing, behaviour should be identical. The existing dialog test already sets FillGraphCheckbox, GridlinesCheckbox and AutoMinValueCheckbox, unchecks the max Auto checkbox by its new name, and sets MaxValueScrollbar to 500 and MinValueScrollbar to 700. That test should keep passing, which proves the renamed field is found and that unchecking it still enables manual maximum. If the lookup helper returns null for an unknown name, a stale string would surface as a failure there, so a passing run also confirms that this test's lookup no longer uses the old name.